Some local variables in the bar graph drawing and hit-testing code have names that hide what they hold. The y label step is called `howMuchYShouldBeDecr`, although it is added to `minY`. The "(x,y)" text for a selected bar is called `someString`. The compare-set counter is the bare `ccb`. Give these locals names that say what they hold, so a reader can follow label stepping and compare-bar selection without tracing every use. This is part of a wider cleanup of vague names across the graph controls. Drawing, labels and click selection must behave exactly as they do now.

The y-axis labelling loop computes `(maxY - minY)/yGrid` and walks upward from `minY`: i2 times that step plus `minY`, for as long as the result stays at or below `maxY`. The name `howMuchYShouldBeDecr` says the opposite. It suggests a decrement, when the value is really the distance between two neighbouring tick labels. In the bar-value display, `someString` holds the "(xValue,yValue2)" text drawn above the selected bar. In the mouse hit test, `ccb` counts the compare bar arrays. It is incremented at the top of each pass of the foreach over `compareBars`, so the first compare set is 1. It shifts the hit rectangle right by that many bar widths, is stored into `selectedCompareBar`, and sets `selectedBarXLocation`.

None of this is wrong in behaviour. The cost is reading. `ccb` appears in the bounds check, the comparison with `selectedCompareBar`, and both branches of the toggle, and nothing explains it. I'll rename the three locals to `yLabelStep`, `nodeInfo` and `currCompareBar`. `yLabelStep` lines up with the `xLabelStep` name the line graph's x labels are getting in the same cleanup. That way the two axes read alike across controls.

I'm keeping this to pure renames rather than restructuring. The hit test duplicates the same assignments in the if and else branches, and it's tempting to fold them together. But that would be a logic change mixed into a naming pass, and harder to review. The label loop's floating-point `<= maxY` bound and the string truncation after `IndexOf` of the decimal separator also stay as they are. The goal here is readability, not behaviour.

Besides the identifiers themselves, the comment above the hit test mentions `ccb` by name twice. It has to be reworded to `currCompareBar`, or it will point at a variable that no longer exists. Every use inside the compare-bar loop must switch together: the x bounds using `(currCompareBar)*barWidth` and `(currCompareBar+1)*barWidth`, the `selectedCompareBar` comparison, and both assignment blocks. A missed one would either fail to compile or, worse, bind to something else in scope, so I'll check that no other `ccb` exists nearby. Each new name should also be checked for clashes with fields or locals in its method. I expect none.

Since the behaviour must not move, the check is that the project builds and the control acts the same. The y tick labels should appear at the same values and positions for a given `minY`, `maxY` and `yGrid`. Clicking inside a compare bar should select the same index and compare-set number, with the same `selectedBarXLocation`, and clicking it again should toggle `showBarValue` as before. The selected-bar text should still read "(x,y)" at the same offset. A test pinning the selection fields after simulated clicks on the main bars and on the first and second compare sets would catch any slip in the renamed hit-test arithmetic.